When a template text with "key=value" lines is saved with Windows line endings, every entry except the last keeps a trailing carriage return. Lookups by those values or keys then quietly fail. Both "\r\n" and "\n" files should load with clean entries.

In `TemplateDict.BuildIni`, text containing "=" is split on "\n" alone, and each row then fills the Key and Value string properties of a new T. With "\r\n" input, every row except possibly the last keeps a trailing "\r". That "\r" ends up in the part after "=", probably the Value, so IDs or names compared later carry an invisible character. The branch without "=" already splits on "\r\n", so only the key=value path breaks on Windows-saved files.

My fix is to split on both "\r\n" and "\n". The order doesn't matter: `String.Split` reaches the "\r" of each "\r\n" first and takes the whole separator there, so no stray "\r" is left behind. `RemoveEmptyEntries` still drops blank lines. I'd rather not trim every row, since that would also strip spaces that may be meaningful. I also need to update the comment above the branch. A test should load the same key=value template in both line-ending styles and check that the entries match. The wardrobe test now checking worn items by ID is probably where this shows up.